The impedance measurement view no longer builds against the reworked chart library and equivalent-circuit controls. The chart type, label size and reactance enums it compares against have new member names. ChartConstantsEnums is now a container whose nested enums must be imported statically. Several namespaces it imports are no longer needed. The view should compile again and keep its current behaviour: swapping between the polar and cartesian vector charts for impedance, admittance and reference with zoom carried over, small labels in the compact layout, and the correct L or C column in the equivalent-circuit table.

Today this view switches its three vector charts (impedance, admittance, reference) in the OnDiagramChanged handlers by comparing e.NewChartType with BodeChartTypes.Polar and BodeChartTypes.Cartesian. Each handler flags the outgoing chart with DiagramChanged and carries AllowZooming over from the variant being replaced. The compact layout sets every chart in mAllCharts to LabelFontSize.Tiny. The equivalent-circuit table rows check getReactanceType() against ReactanceType.Inductance to decide whether the L or the C column gets filled. All of these names have changed in the libraries this file uses. The chart library now names the vector chart types SingleFrequencyPolar and SingleFrequencyCartesian, and the single-frequency measurement view is being moved to those names in the same way. The reactance enum used by ParallelEquivalentCircuit compares against ReactanceType.Inductive.

The fix is to follow those renames rather than add aliases in the chart library. Aliases would keep two names for one value and hide which chart kind is meant. "SingleFrequencyPolar" also reads more clearly next to SweepFrequency. For the label size, the compact branch should use LabelFontSize.Small. The single-frequency view goes from Normal to Medium for its wide layout, so I read this as a rename of the size scale. It is probably not a change in intent, but the actual rendered sizes still need a look in the chart library.

The import of Velteto.Chart.ChartConstantsEnums has to become a using static. It is a type that holds nested enums, not a namespace, which is why BodeChartTypes and LabelFontSize are reachable unqualified. Pulling its nested members into scope probably makes the bare name ChartAxis ambiguous or wrong in the XML-writing path. That path builds a fresh polar-format DiagScaling for a missing chart and serializes the X and Y axes, so there I spell out Velteto.Chart.ChartAxis explicitly. I keep the fully qualified LabelFontSize reference in the compact branch as it is, since it still resolves.

The imports of ComplexMath, Document, Util and Measurement.Equation look unused once the equivalent-circuit types live under Helper and Controls, so I drop them. If any of them is still needed, the compiler will say so. Other files are being cleaned of stale imports the same way.

The else-if chains stay as they are. Any chart type other than the two vector variants still leaves the current chart unchanged. Unlike the single-frequency view, this file compares only the new type and ignores the old one. That asymmetry is existing behaviour and I do not change it here. A polar-to-polar event still re-assigns the same chart and copies zoom from the cartesian sibling, exactly as it does today.

Verification should cover three things. First, raising DiagramChanged with SingleFrequencyPolar and then SingleFrequencyCartesian on each of the three vector charts should swap the active field and carry AllowZooming across. Second, an inductive value should fill the L column and leave C empty for both the serial impedance row and the parallel admittance row, and a capacitive value should do the opposite. Third, saving with a missing vector chart should still write the cartesian type name with polar-format axis XML that loads back as a cartesian chart. The whole solution has to build, since other views probably still reference the old enum members.